Biting an animal as the snake adds points through Ana.PuanAdd (10 or 20, depending on Ana.m_aaaa) in every game mode. In mode 0 these bite points should not be awarded. The damage, the blood effect and the rest of the bite should stay as they are.

In aslan_sc's "aaaaB" handling, Ana.m_aaaa picks the bite strength. When it is 100, the code calls Ana.PuanAdd(10) and then SnakeBite(0.1f). When it is 2, it calls Ana.PuanAdd(20) and then SnakeBite(0.2f). Both branches also log a message and may start the blood effect. Nothing here checks the mode, so mode 0 gets the same bite points as every other mode. The fix is to guard only the two PuanAdd calls with mode != 0 and leave SnakeBite, the logging and the blood effect untouched.

Skipping the whole bite in mode 0 would be wrong, because only the points need to change. The same pattern is copied into the other animal scripts: spider2, rat2, dog, gergedan, pig, frog2, zebra, crocodile, elephant and lion. They need the same guard so the behaviour stays consistent. Some comments say SnakeBite awards points of its own, so I should check whether SnakeBite also needs a mode check. A test should confirm that in mode 0 the score does not change on a bite while damage is still applied, and that nonzero modes still add 10 or 20.